The first scene (loading bar, menu buttons, newbie gift, money box, back key) has no tests. Tests that load it one after another also share cached state, so later runs start from a half-loaded world. Reaching the menu and pressing its buttons should be short and reliable in tests.

The reset in this helper class already puts `UIFirstLoadManager.needLoadResource` back to true and `canExit` back to false. It leaves `ResourceRecycler.UiPrefabDictionary` alone, though. A second test that loads "FirstLoad" probably finds the menu prefabs already cached, so the slider and the prefab count no longer mean anything. I'll clear that dictionary in the same reset. Then an assertion that the count equals `UIConst.allBase.Length` after loading holds on its own in every test.

Most first-scene tests need the same prelude: start with an optional save folder, load "FirstLoad", and wait until the buttons appear. The loading test checks progress after 3 frames and finishes after 9 more, so I run 12 frames and hand back the `UIFirstLoadManager`. I won't copy those steps into every test.

A click helper asserts that `Host.Click` found the target, with a message naming it, and then steps one frame so the click's effect shows. A visibility check matches a transform by its bare name or by the end of its path. That makes entries like "WidgetGiftNewbie/Free" or "MsgMoney(Clone)/AnimationRoot/Ok" usable. Tests should pin down both that the buttons appear and that something is gone, such as "MoreGameButton".